The coach's schedule page builds the calendar feed address from the schedule endpoint constant, for Android and for iOS. That reference no longer resolves where the endpoint classes now live, so the coach page models fail to build and calendar sync is unavailable. Both platform URLs should point at the same feed page again, with the query string unchanged.

Today both branches build the feed address the same way. They reach for CoachEndpoints.ScheduleEndPointCoach.SCHEDULES_ICAL_FEED_DOT_ASPX, then append the district GUID from App.DistrictGuid and the school ID and sport ID from currentSSInfo, using the CoachAttribute separators. One branch writes the result to App.Android_iCalURL. The other keeps it in a local iCalURL. The endpoint classes now sit under the CoachApiCall namespace, which other coach page models import. From this namespace the bare CoachEndpoints name probably no longer resolves.

I could add a using directive or an alias instead. But a using for CoachApiCall might bring in other names that clash with ones this file already uses, and I would need to check for that. Qualifying the two references as CoachApiCall.CoachEndpoints is narrow and makes clear where the constant comes from. Both references must change together: the comment asks that the Android and iOS URLs stay identical, and the instruction page reads App.Android_iCalURL as-is. The rest of each string stays the same. It is still worth confirming that no other file in this namespace uses the unqualified name. A test should build both URLs from one currentSSInfo and assert they match, and that they contain the feed page name followed by the D, S and SP parameters.